Game code reaches the shared singletons (the client, the network client and the global UI) in three different ways: some screens use a `Get` member, some use a lowercase `instance`, and others call a `GetInst()` method on the class itself. This makes the code harder to read and search, and invites mistakes when someone copies code between screens. The project should use one consistent, conventionally named accessor for every singleton. The behaviour of every screen, including the share-reward flow and the share button's visibility, must stay exactly as it is today.

In this base UI class, the share callback and the share-button setup reach the client, the net client and the global UI through `CSingleton<T>.Get`. `ShareImageCallback` fetches the unit control this way. When the result is exactly "TRUE", it sends `SendC_GS_SHARE_REWARD`, shows the waiting popup and starts `WaitForCloseEmpty` by name with 10. The visibility code walks a chain of null checks through `CSingleton<CClient>.Get`, `m_CDummyWorld` and `DataMgr`, requires `IsBegin` to be false, and then shows the button only when `GetClearMapRank` on the selected map is 4 or higher. Other screens do the same lookups differently. `CSelectMissionUI` calls `CClient.GetInst()`, `CGlobalUI.GetInst()` and `CNetClient.GetInst()`. `CMainUI` and `CResultUI` use `CSingleton<T>.instance`. These are three names for what is meant to be one thing.

I am settling on `CSingleton<T>.Instance` everywhere. I considered keeping `Get`, since this file already uses it, but it reads like a verb. The lowercase `instance` breaks C# naming for a public member. The per-class `GetInst()` spreads the pattern across every singleton class instead of keeping it in the generic holder. A PascalCase `Instance` on the generic type is the usual form and keeps one place in charge. The singleton class itself probably needs to expose `Instance` and drop or stop using the old spellings. I still need to check how it defines these today.

The main risk is a change in meaning. The guard `CSingleton<CClient>.Instance != null` only keeps its current effect if `Instance` behaves like `Get` did, whether that means lazily creating the object or returning null before setup. If one accessor creates on demand and another does not, this rename could quietly change when the share button is hidden. I must confirm that `Instance` returns the same object, with the same creation rules, as each accessor it replaces. The repeated `Instance` calls in that chain should also stay cheap and side-effect free. Nothing else in these methods changes: the exact "TRUE" comparison, the popup key, the coroutine name and argument 10, and the rank threshold of 4 all stay as they are.

Every other file that uses `.Get`, `.instance` or `GetInst()` has to be updated at the same time. These include the select-mission, main and result screens, plus more files probably beyond those. Removing the old members lets the compiler find any stragglers, which beats leaving aliases that let the inconsistency return.

The first test is a clean build with no remaining uses of the old accessors. For behaviour, a test should check that `Instance` returns the same object across calls and matches what the old accessors returned. It should also cover the share flow: a "TRUE" result sends the reward and shows the waiting popup, while any other result, including a lowercase "true", sends nothing. Finally, the share button should be visible at clear rank 4 and hidden at rank 3, while the data manager is missing, or while `IsBegin` is true.